The VPT socket server leaves sockets open. After a client connects, the listening socket stays bound. When the client disconnects, its socket is never closed. Stopping the server while no client is connected, or after the client has dropped, releases nothing. As a result the port stays held and the server can't be stopped and started again cleanly. Stop should always free the server's sockets, and ending a session should release its connection.

Right now the accept callback takes the listener from `ar.AsyncState`, calls `EndAccept`, and puts the accepted socket into `socketServer`. The listener is never closed, and nothing else holds a reference to it. Stop only acts when `socketServer.Connected` is true. That means a listener still waiting for a client, or a client socket whose peer has gone, is skipped and just set to null. When `EndReceive` returns 0, the receive callback stops re-arming but leaves the handler open. Since only one client is accepted per start, I'll close the listener right after `EndAccept`. I'll close the handler in the zero-byte branch. In Stop, I'll always `Close(100)` a non-null `socketServer` and call `Shutdown` only when it is still `Connected`.

One edge case comes out of this. If Stop closes the listener while an accept is pending, the callback fires and `EndAccept` throws `ObjectDisposedException`. Today that would land in the generic catch. I'll catch it separately and do nothing, because it is an expected outcome of stopping. After a peer disconnect, Stop may close a socket the receive callback already closed. I expect a repeated `Close` to be harmless, but I should confirm that `Connected` on an already-closed socket does not throw.

The other server window has the same accept, receive and stop logic, so it needs the identical fix. A test should pin down three things. Start then Stop with no client frees the port for a second start without raising an error. A client that connects and then disconnects leaves no open socket. Stop after a disconnect still releases everything.